When switching tabs, the normal and selected sprites are applied to the wrong objects. They go onto the tab content objects instead of the tab buttons. The active tab's button should show the selected sprite and the others the normal sprite, just as the colours already do.

The tab change code already recolours the buttons through tabBtns[ActiveTab] and tabBtns[changeToTab]. When both normalSprite and selectedSprite are set, though, it passes tabGameObjects[ActiveTab] and tabGameObjects[changeToTab] to changeButtonNormalSprite. Those are probably the tab panels, not the buttons, so the sprite swap either does nothing visible or touches the wrong component. The fix is to pass tabBtns[...].gameObject, the same thing the scale change just below already uses. That makes colour, sprite and scale all act on the same button. I keep the null guard on both sprites, so tab groups with only colours still behave as before.

changeButtonNormalSprite probably looks up a Button or Image on the object it gets. I still need to check that the button objects carry that component. A test should switch between two tabs and check that the new tab's button shows selectedSprite, the old one shows normalSprite, and the tab content objects keep their sprites.